The order-entry view models keep some state in fields with unreadable Hangul-character names, such as the split instruction ID field. The name says nothing about what it holds, and a comment refers to it by that name. Give these fields descriptive names so the split-order and scrip-typing logic can be read and maintained safely.

In this file, the split-order branch copies the field 싢싔 into objOrderModel.SplitID, sets isInstOrder, and then indexes MainWindowVM.GetInstance.InstructionMemory by that ID to compare BuyOrSell. The comment above the branch names the field too, so it explains nothing. Elsewhere the field is set from instruction.SplitInstructionID next to SplitId, so splitInstructionId is an accurate name. I will rename the field itself, not add a property that wraps it. A wrapper would keep the unreadable declaration alive. A rename changes no behaviour, including the indexer throwing when the ID is missing.

The declaration and every use have to change together or the build breaks: the field in the order entry view model, its assignment from instruction.SplitInstructionID, the normal-order model assignment, and the assignment here. The related typing fields become typedScripCode, typedDigitCount, typedScripCodeNumber and typingTimer, and the batch array becomes batchLineFields. I still need to search the project for any remaining reference, including reflection or XAML bindings by name. Tests should pin that a split order still carries the instruction's ID and still flags a buy/sell mismatch.